The girl menu window only works when it is built from its prefab, with every container assigned. When the window exists without that hierarchy, opening a girl's profile fails or shows nothing: the tab switch and the fact, gift and affection rows depend on extra container references that are not there, and no gem upgrade panels exist at all. The window should work either way. Each tab should show only its own content: overview with icon, name, description and dates, and skills with one upgrade panel per gem the girl upgrades. The window can then be driven and tested through its buttons.

Right now the girl menu window keeps a separate serialized container for almost every tab. There is `overviewPanel` for the overview content. Facts, gifts and affections go into `factsTransform`, `giftsTransform` and `affectionsTransform`, which sit inside `personalityPanel`, `giftsPanel` and `affectionPanel`. The upgrade panels are an assigned `upgrades` list, one per gem type, set to its gem in the prefab. Switching tabs calls `SetActive` on `overviewPanel` and on the four tab panels. Init instantiates each row prefab under its inner container and calls `Init(girl, Refresh)` on every upgrade panel, but only when `upgrades` is non-null and the girl has gem upgrades.

When the window is not drawn from the prefab, those inner containers and the overview panel are unassigned. Tab switching dereferences `overviewPanel`, and row instantiation gets a missing parent, so the window cannot be used. The upgrade list is empty, so the skills tab has nothing in it. The other windows I'm reworking in the same way build their tab buttons when none exist. For this one the tab buttons are not the problem. The problem is the extra layer of containers and the prefab-only upgrade panels.

I don't want to add fallback branches for each inner container. It's simpler to drop the redundant references. `overviewPanel` goes: the overview tab toggles `girlIcon`, `girlName`, `girlDescription` and `datesValue` directly, since those are exactly what it shows. `factsTransform`, `giftsTransform` and `affectionsTransform` go too, and rows are instantiated straight under `personalityPanel`, `giftsPanel` and `affectionPanel`. Those panels are already toggled per tab, so rows hide with their tab. In the real prefab the rows now land one level higher than before, so the prefab's layout groups probably need a look to make sure they still arrange correctly.

For upgrades, `upgrades` gets a new empty list as its initializer, which makes the null check unnecessary. When the list is empty and the girl has gem upgrades, I create one `UIGirlUpgrade` per entry in `girl.GemUpgrades`. Each is named after its `UpgradeType`, parented under `skillsPanel` without keeping world position, and has its `gem_type` set from the entry (the field name is unusual, but it's what the component exposes). Then the existing loop initializes every panel. A window that already has panels from its prefab keeps them untouched, because creation only runs when the list is empty. The comment above that branch still reads correctly: panels are set up only for a girl who has upgrades.

In the tab switch I also set each upgrade panel active only on the skills tab. They are children of `skillsPanel`, so they would hide with it anyway. Setting them explicitly keeps their own active state consistent with the selected tab for anything that looks at them individually. Edge cases: a girl with `GemUpgrades` null or empty gets no panels and nothing to loop over. A girl with no facts, gifts or affections gets empty panels, as today. Panels built on first open stay in the list afterwards, so how a later Init behaves for a girl with different gems still needs a look.

A test should open a returning player's girl menu and tap each tab through its button. On overview, the icon, name, description and dates value should be visible and the tab panels hidden. Personality should show one fact row per fact. Gifts should show one row per gift, with its buy button working. Skills should show one upgrade panel per gem in `GemUpgrades`, each reporting its gem. Affection should show its rows. Switching away from skills should hide the upgrade panels.